Site logins are unreliable in two places. The duplicate-name check on save does not work. Excel import of logins creates new groups under the wrong category type. It also still imports rows whose group belongs to a different type, even after reporting "分类类型不匹配" for them. Logins should be validated correctly and land only in login groups.

CheckDuplicate hands DbHelper.ExistsRecord a full SQL string, "select count(*) from DBLOGIN", in the first argument. The other callers, such as the crypto duplicate check now moving to ("item", "i_name", …, "i_id", id), pass a bare table name there. The helper probably builds its own query around that argument, so the login check should pass just "DBLOGIN" with NAME and ID, and still exclude the login's own id. In the import loop, a missing group is created with InfoType(2, ""). Login is type 1 elsewhere, so that new group is tagged with the wrong kind. Later rows that name the same group would then probably hit the mismatch branch.

That mismatch branch sets AddResult to Fail and sets Desc, but it then falls through and builds and inserts the Login anyway. It needs to skip to the next row. A test should cover three things. A duplicate name is reported, but re-saving a login under its own name is not. An imported login whose group is new ends up in a type-1 group. A row pointing at a group of another type is marked Fail and nothing is inserted for it.